When the Autenticador area runs as its own application, its controllers cannot get the application services they depend on. Application start registers filters, routes and bundles but wires no dependency resolution. The area's MVC and Web API controllers should receive the domain application services, reaching data through the data server, so the area works on its own.

Today Application_Start in Area.Autenticador calls FilterConfig, RouteConfig and BundleConfig and stops there. No DependencyResolver is set on GlobalConfiguration and no controller factory is set, so any controller that takes a service in its constructor fails when run standalone. Anything that asks GlobalConfiguration's resolver for a service, such as EtapaFilterAttribute in the editor area, also gets nothing. ServidorDados builds its own large Unity container with RabbitMQ, Dapper and the command bus. An area has no use for those, because it talks to data only through ClienteGenerico at UrlServidorDados.

I'll use the shared AreaContainer.ConfigurarContainer. It starts the area bootstrap when no domain plugin assemblies are loaded yet and registers the cache, the Redis cache, the client and the ActiveClassUnityAplicacao services. I won't copy the container code into each area. I'll hand that one container to both IocContainer for Web API and UnityControllerFactory for MVC so they resolve the same registrations. The wiring goes after the existing config calls. A test should check that an Autenticador controller with a service in its constructor resolves, and that an empty UrlServidorDados setting surfaces clearly. Other standalone areas probably need the same wiring, and I still need to check them.